Some character library and item-copy paths break on edge cases. Deleting the front character and then creating a new one in the same frame leaves the front slot with no character. Copying a renderer whose shared materials include an empty slot fails. Both should work, and tests should cover them.

This test file is where the fixes get pinned down. The first bug is in the slot. When it clears its character, it destroys the game object but keeps the reference, on the assumption that it will read as null once Unity destroys it at the end of the frame. If a new configuration arrives later in that same frame, the slot still sees a character and skips building one. Clearing the reference right away fixes that. The delete test should then call DeleteSelectedCharacter, call CreateNewCharacter, advance one frame, and assert that FrontCharacterSlot.LibraryCharacter is not null.

The second bug is in the material copy. bIsSkinMaterial throws on a null material, and the non-skin branch copies whatever it gets. I make the skin check null-tolerant and only instance non-null materials, so an empty slot stays empty. The test sets the source's sharedMaterials to the skin material plus a null, copies again, and checks that the copy's materials come out as the skin material and null, in that order.